The report parameter item type that the invoice report screens build their parameter lists from has been renamed from WeldanoItem to AmisysItem in the shared reporting library. This customer report screen still creates WeldanoItem objects when it opens the report with the period header, registration subheader and other settings, so it no longer lines up with the library. It needs to use the new name so the project builds. The parameters the report receives should stay exactly the same.

In this screen, the customer report branch builds a List<WeldanoItem>. It adds HeaderVisible, strIds1, PymtDaysFlag, OrderBy fixed to "D", CurrentYear and Header, where Header holds the "From … To …" date range. It then adds SubHeader, which is the registration combo text unless "--ALL--" is selected, in which case it is an empty string. The list goes to rptCustomer.ParameterList, and the report is shown. The item type has been renamed to AmisysItem. Sibling invoice report screens are moving to that name, some through the Weldano namespace and some unqualified, so this code has to follow.

I considered a using alias that maps WeldanoItem to AmisysItem. It would leave the old name alive next to the new one and make this file read differently from the other forms, so I'll rename the list's type argument and every constructor call directly. The arguments stay as they are: the 0L id, the values, and the trailing 0d. That assumes the renamed type keeps the same constructor overloads, which the other screens' calls suggest, though it is worth a quick check. The "--ALL--" branch must still send SubHeader as an empty string rather than omit it.

Any remaining WeldanoItem references elsewhere in this file or the project probably need the same rename, and I'll search for them. The thing to check is that opening this report passes the same parameter names and values as before, including the empty SubHeader case.